The persistence adapters refer to entity types with partially qualified names such as Entities.ProjectProperties.GlobalProperties. Inside the adapters namespace these names can resolve to the wrong type, or become ambiguous, when a same-named type or namespace sits closer in scope. Deserialization must keep reading project files into the real entity classes, and nearby types that happen to share a name must not be able to change which class is picked.

In the project descriptor adapter, the "GlobalProperties" case calls reader.ReadObject with typeof(Entities.ProjectProperties.GlobalProperties) and casts the result with "as" to the same name. The loop that sets app ids for user-defined function blocks types its loop variable as Entities.PLCObjects.FunctionBlocks.UserDefineFunctionBlock.UserDefineFunctionBlock. C# resolves the leading "Entities" by searching outward from JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters. If something named Entities, or a type under that path, is declared at a nearer level, the lookup stops there. One comment in the codebase says this risk is real: the adapters namespace may hold a type with the same name. For ReadObject this matters. A wrong type passed to typeof can make deserialization pick a different class, and the "as" cast then quietly gives null.

The narrow fix is to write these types with their full path, JaldeMex.Automation.SoMachineBasic.Entities. I could use global:: or add using aliases, but full qualification will also appear in the surrounding adapters. It keeps each call readable without scrolling to the usings, so I'll apply it here as well. The ReportConfiguration case uses a bare name that is probably imported, so I'll leave it alone. The same rewrite applies in the metadata, drive, download-settings and high-speed-counter adapters. It includes their using directives, and I'll remove usings that are no longer needed.

Behavior should not change. A test should deserialize a project containing GlobalProperties and some user-defined function blocks, then assert that GlobalProperties is non-null and of the entity type. It should also check that each block gets its app id. Single still throws if a pou name is missing or duplicated.